Reading the difference-sync switch for master data sync from the command line must stay a true override. When the argument is given, its value decides. When it is missing, the profile setting for the client or global applies, and failing that, developer machines default to on. Both places that read this switch need to keep that behaviour under the current argument-reading helper, so that syncs don't silently change mode.

Right now `EnableDifferenceSync` is set by calling `GetValueForArgument<bool?>` on the command-line arguments with only the setting key. The result is combined with `??` to fall back to `profile.GetCustomSettingValueForClientOrGlobal`, whose own default is `DebugTools.IsDeveloperPC()`. The import code does the same: it reads the argument into `differenceArgsValue` and only uses it when it is not null. Both call sites depend on "argument absent" coming back as null. The helper's signature probably now takes an explicit fallback value, so both calls need updating, and I still need to check the helper itself.

I'll pass `null` as the fallback rather than `false` or the developer-PC default. A non-null fallback would always win the `??` and bypass the profile setting completely. In the import code it would also make the `!= null` check always true. With `null`, an explicit true or false argument still overrides, and no argument falls through to the profile. The offset and prefix settings read through other helpers, so they don't change. A test should cover three cases: no argument leaves the profile value in effect, the argument "false" overrides a profile value of true, and no argument and no profile setting gives the developer-PC default. Any other callers of the helper need a look too.